Several gameplay scripts carry misspelled identifiers. PipeExtrude has a private field named "mutiplier", and other scripts use "collisioInfo" and "rotSpeeed". These typos make the code harder to search and read, and anyone touching it keeps tripping over them. The identifiers should be spelled correctly, and pipe extrusion, saucer capture and roller behaviour should stay exactly as they are now.

In PipeExtrude the private float field "mutiplier" is set once per run. It takes the value theLookUpMag * 0.25F when the magnitude is below 8.0F and theLookUpMag * 0.125F otherwise. Inside the loop it scales how far tempGO1 moves forward, and that step happens between the two yaw adjustments. The name is only a spelling mistake, so I am renaming the field to "multiplier". I am not restructuring anything, for example turning it into a local variable, because the goal is a pure rename with no change in behaviour. Both of its uses in this file change along with the declaration.

The same cleanup covers the other scripts: the OnCollisionEnter parameter "collisioInfo" in Saucer1Control and RollerControl, and the "rotSpeeed" field in RollerControl. The field is private, so other files should not reference it, but a quick search for the old spelling is still worthwhile. If the field were serialized, renaming it would drop saved values. A private, non-[SerializeField] field probably is not serialized, but I still need to check that. There is no logic to test. The check is that the project compiles, the old spellings no longer appear anywhere, and the per-step distance in pipe generation stays the same for runs both below and above 8.